The bindings for SetSelectedItem and SetDescriptionText in Last.UI.Touch name the wrong managed type for their item-data parameter: Last.UI.Touch.ItemListContentData. Their signatures should use the type the game's native methods actually take, so callers can pass the real item data object.

Both wrappers, SetSelectedItem and SetDescriptionText, take a global::Last.UI.Touch.ItemListContentData. The type the game uses here is probably Last.UI.ItemListContentData, in the shared namespace. The Touch-qualified name looks like a namespace mix-up, the same kind that shows up in neighbouring bindings: SimpleButton, CustomScrollView and Cursor belong under Last.UI, and PagerController and several content controllers belong under Last.UI.KeyInput. Because the bodies only turn the argument into an object pointer for il2cpp_runtime_invoke, using the wrong managed type compiles fine wherever it resolves. Callers holding the real data object, though, cannot pass it.

The fix is to change only the parameter type to global::Last.UI.ItemListContentData in both methods and leave the one-slot argument layout alone. I would not add overloads or keep the Touch type as an alias, since that would keep the wrong name in use. I still need to check that no caller builds a Last.UI.Touch.ItemListContentData, and whether that type exists at all. A build should pin down that both methods accept a Last.UI.ItemListContentData instance.